When Food Reminder is turned off, the buff (mead) expiry reminder stops appearing, because the shared HUD box is never created. The buff reminder should keep working on its own, showing its countdown row and playing its own chime, whether or not food reminders are enabled.

Right now the Hud.Update postfix in FoodCallout only calls FoodCalloutHud.Ensure when FoodCallout.Enabled is on. The buff reminder draws into the same box, so a player who turns off food reminders but keeps BuffReminder on sees no mead warning at all. The cause is that gate, so I'll widen it to fire when either Enabled or BuffReminder.Enabled is true, and update its doc comment to match. I'd rather keep the single shared box than give buffs a separate HUD object, which would duplicate the layout and lifecycle code.

The MeadRunningOutIsReminded test currently eats cooked meat first, which probably hides the bug. I'll drop that, turn food off, destroy the existing "CyroTec_FoodReminder" object and wait two frames so the box has to be rebuilt for the buff alone. The test should still see the "[se_tastymead] | 0:20" row and one more chime, and that chime's clip should be named CyroTec_BuffChime, not a food sound.